Computer players misbehave in two late-game situations. A computer holding more than 5000 money whose cities have no free neighbouring slot tries to build anyway instead of stopping. A computer asked to bid on a plant fails when no other plant on the market is worth anything to it. In both cases the computer should carry on sensibly: build nothing, or bid normally on the plant that is up.

The city-buying loops pick the cheapest reachable slot by starting from a "no candidate yet" cost of 5000 and replacing it with anything cheaper. That number was meant as "higher than any real cost", but it is only higher than money players usually hold. When every neighbour is taken, nothing undercuts it, toPurchase stays null, and a rich computer may still treat 5000 as affordable and go on to buy a city that does not exist. The same pattern is in the generic city-finding code and in the normal AI's buyCities. Using int.MaxValue makes the sentinel truly unaffordable, so the existing affordability check ends the search. I prefer this to adding a separate null check in each place because it keeps the existing logic as it is.

In decideBid, returnHighestValuedPowerPlantAvailable probably returns null when no market plant has a value above zero, and calculateValueOfCard(null) then fails. If bestPlant is null I set the comparison value to double.MinValue. Subtracting 3 from that cannot reach the current card's value, so the "wait for the better plant" branch is skipped, and the && short-circuits before bestPlant.MinimumBid is read. The computer then bids as usual.

The test should set each computer's one city so that all of its neighbours belong to the human, give it 6000 money and a plant with spare capacity, and check that it still has one city after buyCities. It should then fill the market with plants worth nothing and check that decideBid(20) returns 21. The existing full-turn test needs looser checks, because the PITA computer builds only next to a human's city.